Three problems hit players on the checkpoint course. Driving past the final checkpoint throws an index error every frame. Watching the reward ad before any checkpoint is passed fails instead of putting the car back at the start. After a crash stops time, both the rewarded respawn and a level restart leave the game frozen. All three should keep the game playable.

The per-frame method in CheckPoints reads checkPoints[currentIndex] to get the distance to the car and to aim the arrow. Once the last checkpoint is passed, currentIndex presumably equals checkPoints.Length, so that read goes out of range on every frame. The simplest fix is to return early when currentIndex >= checkPoints.Length, right after the car lookup. Clamping the index instead would keep pointing the arrow at a checkpoint already taken. The ad result handler on ShowResult.Finished indexes currentIndex - 1, which is -1 before the first checkpoint is passed. Wrapping it in Mathf.Max(currentIndex - 1, 0) sends the car to the first checkpoint in that case and keeps the "last passed" behaviour otherwise.

A crash probably sets Time.timeScale to 0 elsewhere. Nothing here restores it. So the rewarded respawn and Restarting (which reloads the loaded level) both need to set it back to 1. The skipped and failed ad branches leave the panel open, so they should stay paused. The test should cover three things. A respawn with time stopped brings timeScale back to 1 and puts the car at checkPoints[0]. Driving the car through every remaining checkpoint logs no exception. Restarting from a stopped state also restores timeScale before the reload.